The object wrapper builder only works when every entry in the property container holds a reference type such as a string. If a container holds value types, like a float radius or an int pass count, the generated property is typed as float or int, but its getter and setter pass the raw value where the container and the callbacks deal in object. Reading or writing such a property then fails at runtime. Wrappers should read and write value-typed entries correctly, and the pre-set and post-set callbacks should still see the value.

The builder emits a property for each key, and the property type comes from the type of the stored value. The getter loads the element field and the key, then calls the container's getter through getMI and returns whatever comes back. That result is an object. When the property type is float or int, the method returns a reference where a value type is declared. That is invalid IL, so the call either fails verification or returns garbage. The setter has the same problem in reverse. Ldarg_1 pushes an unboxed float or int, and that value goes straight into the prevSet delegate's Invoke, the container's setter through setMI, and the postSet delegate's Invoke. All three expect an object.

The fix is to decide at build time, from val.GetType().IsValueType, whether the value needs conversion. If it does, the getter emits Unbox_Any for that type before Ret, and the setter emits Box for that type after each of the three Ldarg_1 loads. Reference types keep the current IL unchanged. I prefer this to declaring every property as object, because then the typed float and int properties that callers expect would be lost. Because the check uses the value's runtime type, a string entry behaves exactly as before.

A test should build a wrapper over a dictionary-backed container holding a float and an int. It should check that the property types are float and int and that reads return those values. It should check that writes land in the container as boxed values, and that the callbacks see them. The existing string-callback test also needs a small change. Its prevSet cast the value to string, which would throw on a boxed number, so it should compare with Equals instead.